When the UDP receive port is already held by another socket, an automatic-connection exchange through Sockets.SendReceiveUdp throws out of the call instead of reporting failure. The call should simply return false, as it does for other socket errors. A related problem: the polling loop can sometimes pick up the previous reply as if it were the new one. Both need fixing so callers can rely on the result.

In the send/receive routine, udpClient.Bind(epReceive), the ReceiveTimeout assignment and EnableBroadcast all run before the try block. If udpReceivePortNo is already bound exclusively, Bind throws a SocketException that nothing inside the routine catches, and the caller gets an exception rather than the false it expects. I'll move those three statements inside the existing try so the same handling that covers BeginReceiveFrom and SendTo also covers the bind. The catch path probably already returns false and cleans up, but I should check that it closes the socket when Bind is what failed. Wrapping only Bind in its own try would duplicate that handling for no gain.

In ReceiveUdpCallBack, isRcv is set to true before EndReceiveFrom and before retBuffer is replaced. A polling loop that sees the flag in that gap reads the previous reply. Setting isRcv only after the Array.Copy into the new retBuffer closes that gap. The test should hold port 49201 with ReuseAddress off, because Mono's UdpClient shares ports, and then assert that SendReceiveUdp returns false.